The history view and its models misspell "care plan" as "CarePlane" throughout. It appears in the history item class, the item-type enum member, the template selector property, the template loader and the resource key. Nothing is broken at runtime, but the misspelling makes the code harder to search and read. It also invites new code to copy the wrong name. The care-plan concept should be spelled "CarePlan" everywhere it shows up in the history feature. Care-plan entries must still be built, keyed and rendered with their own template as they are today.

Today, when the history view finds care-plan entries, it creates a CarePlaneHistoryItem. That item passes HistoryItemType.CarePlane to its base constructor. When the view builds its templates, it wraps LoadCarePlaneTemplate in a DataTemplate. It assigns that template to the selector's CarePlaneTemplate property and registers it in the page resources under the key "carePlaneTemplate". HistoryDataTemplateSelector then switches on ModelType, and for CarePlane it returns CarePlaneTemplate. The behaviour is correct. The only problem is that every one of these names carries the stray "e".

The CarePlane member's own doc comment warns that members are matched by name, so spelling changes affect any code that switches on them. So this cannot be a partial fix. I'm renaming the enum member to CarePlan, the class to CarePlanHistoryItem, the selector property to CarePlanTemplate, the loader to LoadCarePlanTemplate, the local variable, and the resource key. The enum member, the class and the switch case have to move in the same step, or the build breaks. I could keep an obsolete alias for the old enum member or class instead. That would leave the misspelling alive and give two names for the same value, so a clean rename is better.

The resource key is a string, and the compiler won't catch a mismatch there. Anything that looks up "carePlaneTemplate" by name would silently fail to find the template. I still need to search the project, including any XAML, for that key. I also need to search for other uses of CarePlaneHistoryItem, HistoryItemType.CarePlane and CarePlaneTemplate, and update them all. Care-plan items whose ActivationDate has no value keep their default Date, and the rename doesn't touch that path. If the enum is ever persisted or serialized by name, the stored values would need a look too. Nothing I know of so far suggests that it is.

A test should build a CarePlanHistoryItem and check that its ModelType is CarePlan. It should then check that HistoryDataTemplateSelector returns the template assigned to CarePlanTemplate rather than the no-info fallback. A check that the page resources contain "carePlanTemplate" would pin down the key rename.